When an invoice upload finishes, the stored mark times for a taxpayer lose their start. Each recorded range, for both the normal and the Zf marks, should keep its original begin time and only move its end to the moment the upload stops. That way later uploads cover the right span.

Right now, when the upload finishes and the taxpayer code is non-empty, the code calls AddOrUpdateMarkTime and AddOrUpdateZfMarkTime. For the begin argument it passes Global.EndDt and Global.ZfEndDt, and for the end argument it passes DateTime.Now. The stored range therefore starts at the previous end instead of its real begin, which shifts or collapses the window. The fix is to pass Global.BeginDt and Global.ZfBeginDt as the first argument. After a successful save the code still sets the in-memory EndDt and ZfEndDt to now. I'm not changing the helper's signature, because only the argument is wrong.

The test should seed distinct begin and end values for both mark kinds for the sandbox taxpayer. It then runs StartUpdateInvoiceData and FinishUpdateInvoiceData and reads GetFpkjTime back. It should check that slots 0 and 2 still hold the seeded begins and that slots 1 and 3 are recent timestamps. That only passes if Global.BeginDt and ZfBeginDt end up equal to the stored begins, which probably happens when the upload starts; I still need to confirm that.